The admin console UI tests are hard to extend. The helpers that start the console form, select a list entry, return the visible panel and find a named child control can only be called from inside their own test class. New test classes that drive the console, such as ones that change machine state, need the same helpers without copying them.

Today StartConsole creates and shows an AdminConsoleForm. Select picks an entry in the form's single ListBox by exact text and pumps events. Shown returns the one visible control inside the form's single Panel. Find<T> looks up a named descendant control and casts it. All four are private static, so only their own class can use them. The new tests built on a shared base that saves and restores registry keys and files need these same steps to open the console and reach a panel's controls.

I am changing the four helpers from private to internal. That keeps them inside the test assembly rather than public, and it avoids copying them into each new class or moving them into a separate helper class. Their bodies stay the same, so the current tests behave as before. The new test classes that call them still need a look to confirm they use these names and signatures. Those tests, not this class, are what exercise the helpers.